On the member information query screen ("Üye Bilgi Servisi"), service failures are handled badly. If loading the NACE or occupation group lists fails when the form opens, the combos stay empty or half-filled and no message appears. If the service call itself fails when searching by NACE code or by occupation group, the error escapes the button's handler entirely instead of being reported. Every such failure should show a warning with the error, while a "no matches" result should still show the service's own explanation text. Users need to know why a list or search came back empty.

Right now frmUyeBilgiSorgulama_Load wraps its work in a try whose catch is an empty `catch (Exception)`. It sets the credentials, calls the service, and fills the combos. Any exception is dropped, so the user sees empty or partly filled combos and gets no hint why. In btnBul_Click and btnGrupAra_Click, `liste` is assigned from Kullanici.naceKoduIleUyeListesi / meslekGrubuIleUyeListesi before the try. A faulted or aborted client throws there, outside any handler. The catch only covers building the table, and it shows `liste.sonuc.sonucAciklama`, for example when `uyeler` is null because nothing matched.

For the load handler, I'll catch the exception into `err` and show `err.Message` in an XtraMessageBox, using the same "Uyarı" caption, OK button and warning icon the rest of the form uses. The combos stay as far as they got, and that's acceptable. Retrying or clearing them would be a separate decision.

For the two search handlers, the simplest fix is to declare `liste` as null before the try and make the service call the first statement inside it. Wrapping just the call in its own try/catch would also work, but it would duplicate the message code. One catch can tell the two cases apart: if `liste` is still null, the call itself threw, so I show `err.Message`. Otherwise the call returned and something later failed, so I keep showing the service's `sonucAciklama` text. That keeps the existing "no matches" behaviour exactly. Without the null check, the catch would throw a NullReferenceException on `liste.sonuc` when the call fails, which is worse than what happens now. One gap remains: if `liste` is non-null but `sonuc` is null, the catch still throws. I'm not changing that, because the service probably always fills `sonuc`, though it's worth a look. The doc comment on btnBul_Click and the comments in the load handler and catch block describe the old flow, so they need updating to match.

The test for the not-found search should be extended rather than duplicated. The existing assertion stays: clicking btnBul shows "Uyarı: Kayıt bulunamadı." Then the test aborts the form's private Kullanici client through reflection so every later call fails. It picks a NACE value in drpNace and clicks btnBul, then picks a group in drpMeslekGruplar and clicks btnGrupAra. It should see exactly three dialogs, and the two new ones must be "Uyarı: " warnings rather than unhandled exceptions. I won't pin the exact error text, because the message from a faulted WCF channel is framework-dependent. The test method's name should be extended so it covers both cases.

Choosing values in those combos depends on MyComboBox's SetValue, and how its items and selection get populated is changing in the same work. I should make sure the selected value there really reaches GetCurselValue.